In FrmOldCustomerRecordBaby, the field that records whether a save has happened is named `bl`. The name says nothing about its purpose, which makes the close handler and the save path hard to follow. It should get a name that states plainly that a save occurred.

The form keeps a bool field, `bl`, initialised to false. The save routine sets it to true just before showing the "保存成功" message. FrmOldCustomerRecordBaby_FormClosed checks it and sets DialogResult to OK, so the caller knows to refresh. The summary comment already explains all of this, but the name `bl` tells the reader nothing at the point of use. I am renaming it to `saved` so that the `if (saved)` check in the close handler reads on its own.

This is a pure rename. The field's type, its initial value, where it gets set and the condition that reads it all stay the same, so behaviour does not change. I still need to search the rest of the class, including any designer partial, for other uses of `bl` so that none are left behind. The compiler would catch a missed one anyway. No new test is needed beyond checking that a save followed by closing still returns DialogResult.OK, and that closing without saving does not.